The cached world cup team leaderboard loses track of my team. When my team's score improves and the list re-sorts, the next score answer updates whichever team now sits in my old slot instead of mine. Also, when the list is full and my new entry sorts last and gets trimmed, quitting still changes the list. My own entry should be tracked correctly in both cases.

Right now, when WorldCupGUI.pointerTournament points at an existing entry, the method writes the new MedalScore into tournamentList at pointerTournament - 1 and re-sorts by score and then by name. The pointer is never updated, so after my team moves up it points at a different team, and the next answer overwrites that team's score. The fix is to hold a reference to my MedalEntry before sorting and then set pointerTournament to IndexOf(myEntry) + 1 afterwards. In the branch that adds a new entry, the pointer is set from IndexOf before the list is trimmed to GlobalStates.MAXLISTAMOUNTTORUNAMENT. If my entry is the one cut off, the pointer still refers to a slot past the end of the trimmed list. I'll move the assignment to after the RemoveAt. For a removed entry, IndexOf returns -1, so the pointer becomes 0, meaning "not in the list".

A test should cover both cases. First: crew at 5 behind aces at 10 improves to 12. The update plus a follow-up get should leave "crew 12, aces 10". Second: a full two-entry list where my score of 3 ties bees and sorts last by name, so it gets trimmed. Calling SetMyTournamentEntryWhenQuting must then leave aces and bees unchanged. Whether the quitting path handles pointer 0 correctly probably needs a look.